Two problems come up when loading the embedded hex resources in the USB loader host. The stream readers opened on the manifest resources are never closed. The bootloader-update path also marks a file as loaded, which it should not. Reading a resource should release its stream, and choosing the boot image should not set the general file-loaded state.

In two places the code gets a manifest resource stream from the assembly and wraps it in a StreamReader. It reads the whole text with ReadToEnd, then passes the result to ConvertToBin to decode the hex. Neither reader is ever closed, so the underlying resource stream stays open until the garbage collector gets to it. The fix is to close the reader as soon as ReadToEnd returns, because the text has already been copied into a string. Closing the StreamReader also closes the stream it wraps. A using block would do the same job. An explicit Close right after the read is the smallest change, though, and fits the style already in the file.

In the second place, the boot-update handler sets isBootupdate and also sets FileLoaded to true. It then turns btn_boot off and btn_app on. Setting FileLoaded there probably makes other code treat the embedded boot image as if the user had loaded an application file. I will drop that assignment and keep isBootupdate. I still need to look at where FileLoaded is read, to confirm that the boot flow does not depend on it. A test should check that FileLoaded stays false after the boot button is used and that BinBuffer still holds the decoded data.